The last in-app purchase's gameplay time is saved but can't be read back. Other logic, probably the in-house ad controller's decision on whether to show a campaign, needs that value to judge how long ago a purchase happened.

PrefsKeysMain already pairs getLastInappValue with setLastInappValue, both going through SimpleCrypt on LAST_INAPP_VALUE. For LAST_INAPP_GAMEPLAY_TIME, though, there is only setLastInappGameplayTime. The value is written through SimpleCrypt.SetFloat, so reading it through plain PlayerPrefs would likely return garbage or the default. Callers need a read path that matches the write path. The ad display work in InHouseAdController is probably the consumer, though where exactly it gets read still needs a look.

I'll add a getter that mirrors getLastInappValue exactly: SimpleCrypt.GetFloat on the same key, with an optional defaultValue of 0f. Keeping the same shape and default makes the file consistent and lets callers that skip the argument treat "never purchased" as time zero. A test should pin down two things. First, a value set through setLastInappGameplayTime comes back unchanged from the new getter. Second, with no value stored, the passed default is returned.